Two internal methods in the auto-kernel generator's function transform have opaque names, gbr and gbs, so nobody can tell what they do without reading their bodies. They should get descriptive names that match their documented behaviour, with no change to behaviour, so the transform is easier to follow and maintain.

Two internal methods have cryptic names. gbr rewrites a leaf node (indexed by pos), records the size expression that the leaf contributes to the grid, and returns false to stop descent once it has rewritten a node. gbs collapses a non-leaf filter call to its single data argument, relying on Single to throw if the filter has zero or several default-type arguments. I am naming them ExpandLeaf and CollapseFilterCall after what their doc comments already say. I am only renaming them, not splitting or restructuring them: the signatures, both taking an ExpressionTreeNode and returning bool, stay the same, and so do the bodies.

Both are internal, so callers elsewhere in the assembly probably pass them as visitor callbacks or call them directly. I still need to search the project for every use of gbr and gbs and update each one, or the build breaks. A reflection or string-based lookup of these names would not be caught by the compiler, so I should check for that too. No new test is needed, but the existing kernel-generation tests should still pass with unchanged output.